The enrolment request code is out of step with the rest of the agent protocol library. Its payload schema calls the schema helpers with argument names the library is moving away from, and takes the safe-integer limit from a place other code no longer uses. The values that request verification takes in, and those it hands back about the offer and the request, have no settled definitions alongside the code. I want this file to use the same schema vocabulary and limit as the envelope and key-chain code, and to declare those values. Validation behaviour must stay exactly the same.

Today the enrolment request payload schema is built from the shared Schema helpers with the spellings `min:` on string lengths and `agentSide: true` on the agent_id UUID. The integer bounds on v, iat and exp take their upper limit from `AgentProtocolConstants.MaxSafeInteger`. The facts schema follows the same pattern for hostname, arch, agent_version and the capability strings. The envelope code spells the lowercase-UUID flag `lower:`, so one idea is written two ways across the library. The key-chain code already takes the limit from `StrictJson.MaxSafeInteger`.

I am settling on `minLength:` for string minimums and `lowercase:` for the UUID case requirement, and on `StrictJson` as the home of the safe-integer limit, since that is where the strict JSON decoder lives. Every call in this file moves to those names. The bounds stay as they are: typ up to 64 characters with at least one, hostname up to 253 with at least one, capabilities a sorted, unique list of 0 to 64 entries. So this is a rename, not a change of rules. The Schema helper signatures themselves need a look to confirm they accept exactly these parameter names, and any other caller still using `min:`, `lower:` or `agentSide:` has to move too.

The second need is the types around verification. On the appliance side, verifying a request needs a fair amount of state: its encryption keys by kid, the request MAC key and routing id for the install code, its own id and signing kid, the offers it issued, any stored request hash, the agents already enrolled, and the test-key switch. I am putting that into one context record. Verification also returns two results: the offer as the agent verified it, and the verified request. I could put these in a separate shared file. Instead I keep them next to `EnrolmentRequest`, the same way the envelope and confirmation contexts sit with the code that uses them, so each step's inputs and outputs are found in one place.

The issued-offer check deserves care. An offer counts as issued only when its hash, its n_a and its encryption kid all match the same issued entry. A matching hash with a different n_a, or a different kid, must not count. So `IsIssuedOffer` searches for a single tuple that matches all three, not three separate lookups. The known-agent collections are nullable, probably meaning "no roster supplied" rather than "empty roster". The code that consumes them should keep those two cases apart.

A retransmission of the stored request carries only the hash. So the verified request's payload and agent keys are nullable, with a flag saying which case it is. Callers must check the flag before using the keys. That keeps the retransmission path from pretending to have parsed fields it skipped.

Tests should pin down that the schema still rejects what it rejected before: an empty typ or hostname, an uppercase agent_id, and v or iat above the safe-integer limit. They should check that `IsIssuedOffer` returns false when only two of the three fields match an issued offer, and true on an exact match. They should also cover a retransmitted request, which yields a hash with no payload or keys.